Every note type (Note_Tiwn, Note_Twin, Note_One, Note_Slider) builds its network payload with JsonUtility.ToJson(...) and then calls .ToString() on the result before handing it to battleNetworkManager.Send. ToJson already returns a string, so the extra call is redundant noise, repeated at every clear and end-line send site. The note scripts should pass the JSON payload straight through, with no change to what gets sent or when.

In this class, when a note clears or hits its end line, the player's own view (isPlayerView) sends the opponent a P2P_PACKET_TYPE.NOTE message. The message carries a NetNoteData with lineAndRow, a NOTE_STATE of CLEAR or ENDLINE, and NOTE_TOUCH_STATE.END. It then calls NoteClear or NoteReSet where the current code does. The payload is JsonUtility.ToJson(...).ToString(). Because ToJson already yields a string, ToString on it returns the same string. It has no effect and only clutters the line.

I'm dropping the .ToString() at all three send sites here. The same pattern appears in Note_Twin, Note_One and Note_Slider, so I'm applying the same cleanup there to keep the call sites uniform. I'm leaving everything else alone: the packet-type argument (NOTE here and in Note_Twin, NOTE_BATTLE_STATE.NOTECLEAR in the others), the isPlayerView guards, and the clear/reset calls that follow. This is purely cosmetic. I'm not adding a helper to wrap the send. A one-token removal keeps the change easy to review, and any wider refactor would be a separate decision.

Behaviourally nothing should differ. Send probably takes a string, and it receives the identical string as before, so serialization is unchanged. The thing to check is that this still compiles against Send's signature. A test, if any, should pin down that the serialized NetNoteData received by the opponent is unchanged for both the CLEAR and ENDLINE sends.